BaseProductStructurePanel exposes two public state properties, IsAvailable and IsCollaborating, that only mirror values passed into its setter methods. They are dead weight on the panel's public surface. The panel should stop exposing that duplicated state, and its behaviour should stay exactly as it is.

Right now SetPanelIsAvailable stores its argument in IsAvailable before setting _openControl.interactable and handling the unavailable case. SetCollaborationState likewise stores IsCollaborating before calling HostStateChanged with a value derived from the flag, BaseNetworkClientMain.Instance and IsPresenter. Both properties have private setters, so only this class writes them. Nothing in the class's logic reads them back. The real effects come from the control state and the HostStateChanged call, so the cached copies are redundant and could drift from the truth. I'll drop both properties and their assignments and leave the method bodies otherwise unchanged.

The public getters could have external readers, since this is a base class with a static Instance. I still need to search the project for any use of IsAvailable or IsCollaborating on this panel or its subclasses before removing them. If something does read them, it should check _openControl or the collaboration logic instead. A test would check that SetPanelIsAvailable still toggles interactable and that SetCollaborationState still passes the same host flag to HostStateChanged.